The language-change handler in the sensor controls is misspelled as "Event_LanguagedChanged" everywhere it appears, in both the PLN2037 and ADNS9800 code and in PMW3310. This makes it awkward to search for and easy to copy wrongly. Spell it correctly and consistently everywhere. Behaviour must not change: tab headers and labels should still relocalize when the language switches.

This control registers a Handler<NoArgs> wrapping Event_LanguagedChanged on LanguageChanged in Initialize and unregisters a new wrapper in Uninitialize. The handler just calls ApplyLocalizationStrings, which resets headers such as w_strafeAxisTab. The only problem is the name: "Languaged" is a typo. The same misspelling is repeated across many sibling controls. Some of them pass the method group directly, and others wrap it in new Handler<NoArgs>.

I rename the method to Event_LanguageChanged and update the Register and Unregister calls together. Unregister probably matches handlers by delegate target and method, so both calls must name the same method. I leave the wrapping style alone so that this stays a pure rename. The other controls get the same rename in the same pass, along with any further files that still use the old spelling. A grep for "LanguagedChanged" should come back empty afterwards. There is no logic to test beyond the build. A check that a language switch still relabels the tabs, and stops relabelling after Uninitialize, would confirm that nothing changed.